The test files' comments tie each test to a numbered job in notes/jobs.md ("Job 2:", "Jobs 2-4 of notes/jobs.md"). The tests should describe themselves in their own words instead. A reader should not need that planning note to understand a test, and the numbers mislead whenever the note changes or goes away. Each comment should keep its description of the behaviour under test.

In the scene tests, the header reads "Jobs 2-4 of notes/jobs.md". Each test's comment starts with a job tag: "Job 2:" on the scene-switching test and on the test of displays destroyed with their scene, "Job 3:" on the panel stacking test, and "Job 4:" on the map buttons test. After the tag, every comment already says the behaviour plainly. The tag adds nothing a reader can use without opening the note. It also splits one job's tests across the file, since Job 2 appears twice. I want to remove the tags and the note reference and keep each description, capitalising its first word so it still reads as a sentence. Renumbering or adding a link to another document would only bring back the same dependency.

The same cleanup is needed in the sibling test files: the HUD tests, the farm tests and the economy tests. The level tests class is still named LevelJobsTests, so I am renaming it to LevelTests along with its constructor, and moving the file to match. This is a comment and naming change only, so no test behaviour changes. What I need to check is that the suite still builds and every test runs after the rename, and that no other code still refers to LevelJobsTests.